The test helper that drives MainForm can only open the program after overwriting datos.dat with fixed contents. That makes it impossible to check that settings saved in one session are read back in the next. It also offers no way to get through the modal dialogs that some toolbar buttons open, such as a colour or file picker. Nor can it fire events on the tray icon, for example a double-click to restore the window. I want tests to be able to cover persistence, dialog-driven settings and tray-icon behaviour without a person clicking.

Right now the helper's constructor always creates the folder for Archivo and writes the given string into it before building and showing MainForm. The default is the Datos constant. A second window opened after a first one has saved its settings would wipe them, so no test can prove settings survive a restart. I'll let a null argument mean "leave the file alone". That is cheaper than adding a second constructor or a separate reopen helper, and existing callers keep their behaviour because the default is still Datos.

Dialogs are harder. PerformClick on a button that calls ShowDialog blocks until the dialog closes. I'll start a WinForms Timer before the click, with an interval of 200. The modal loop keeps pumping messages, so its Tick still runs. On each tick it looks in Application.OpenForms for any form other than the main one. When it finds one, it stops, runs the caller's choice action, and clicks the dialog's AcceptButton. If there is no AcceptButton, it falls back to a Button whose text is "OK". I'm not sure every dialog the program uses shows up in OpenForms. Common dialogs such as ColorDialog are probably native windows rather than Forms, so the tests using this need a check against the real dialogs. The timer is disposed after the click returns, so a dialog that never appears doesn't leave it running.

The tray icon has no public way to raise its events. I'll call the non-public On-prefixed method on the "nic" field by reflection, passing a left-button MouseEventArgs with a click count of 2. Tests should pin down that reopening with null keeps changed settings and that a dialog choice is applied. Separately, I'm hiding fmeIdioma when panels reset, which the new descanso test covers.